In the installer's uninstall cleanup, RemoveFiles uses the locals path1, path2 and path3. The names don't say which is the patch plugin, the manager DLL or the HDPatch folder. Readers have to trace each one back to see what gets deleted. The behaviour is right, but the code should be easier to read and check.

RemoveFiles builds three paths under Constants.S4HE_AppPath\Plugins: S4HD-Patch.asi, S4HD-Manager.dll and the HDPatch directory. It deletes each one if it exists, and the directory is deleted recursively. The only problem is naming. path1, path2 and path3 say nothing about their targets, so it is easy to mix up which check goes with a file and which with a folder. I will rename them to patchPluginPath, managerPath and hdPatchFolder. I am not pulling the paths into shared constants or a loop. This is a small readability fix, and three plain if-blocks already read clearly once they have good names.

An identical RemoveFiles exists in another installer source file. I will rename the same way there so the two copies don't drift apart. Behaviour must not change. The same paths are checked and deleted, and missing items are still skipped. Any test only needs to confirm that those three targets are removed and that absent ones cause no error.